The T-beam bending-capacity check gives the wrong Mu when a second-type (flange-in-web) T section is over-reinforced. It uses the steel force times the lever arm instead of summing the moments of the concrete compression zone. It should report the concrete-based capacity, including the overhanging flange, because users rely on this number for design.

For the SecondSectionOverReinforcedBeam case of TSizeReinforcedBeamBendingCapacity, x and σs come from force equilibrium. The flange overhang force α1·fc·(bf − b)·hf plus the web force α1·fc·b·x equals σs·As. Mu is then taken as σs·As·(h0 − x/2). That treats the whole steel force as if it acted through the centroid of the web block alone. The flange overhang's compression really sits at hf/2 from the top, not at x/2, so the lever arm is wrong for that part of the force and the moment comes out too low. The correct value is the sum of the two concrete moments taken about the tension steel: α1·fc·b·x·(h0 − x/2) plus α1·fc·(bf − b)·hf·(h0 − hf/2).

I'll compute Mu that way in the calculation and leave x and σs untouched. The test should keep x = 429.05 and os1 = 304.92 unchanged and move the expected Mu from 1174.96 to 1267.77. Its comment should state the new moment formula. The result text for this case probably prints the old expression, and I still need to look at it and update it.